In the Create Link dialog, if I select records and accept, then open the record picker again and cancel it, clicking OK no longer acts on the records I accepted. The cancelled pick wipes out the earlier selection. A cancelled pick should leave the accepted selection intact, so the link is created for the records the user actually chose.

CreateEditRecordsDialog holds its CreateEditLinkDataManager in a static field. LoadTabs replaces that field with a new manager on every load, and LinkDataManager returns the static. Every instance therefore shares one manager. When the caller opens a second selection dialog and the user cancels it, the manager from the earlier accepted dialog has already been overwritten by the cancelled load. Anything that later reads LinkDataManager from the accepted dialog sees the cancelled dialog's data. Keeping a reference to the old dialog is not enough, because the state it reaches is global.

I'll make the field an instance field so each dialog keeps its own manager after it closes. The caller must also stop assigning cerd before ShowDialog and assign it only on OK; otherwise it would still point at the cancelled dialog. The comments on the field, on LinkDataManager and in Dispose talk about a static manager and need rewording. Dispose still frees only designer components. The grids probably go away with their tabs, but that needs a look. The test should select records and accept, then open the picker again and wait while LinkDataManager.Loading is true. It then cancels, confirms OK still creates and links the records, and expects the success answer.